The gem window's title bar has a close button, but clicking it does nothing, so players cannot leave the window from its own title. The button should close the gem window, in the same way the compound window's title close button should close that window.

DiamondMainPanel's Awake currently wires up three AttributeList objects: the grid, the row prefab (hidden), and the level-up page (hidden). It then builds the rows. The fourth object, the title, is never given behaviour, so its close button is inert. The tests work around this by calling UIManager.CloseUI directly. I'll attach the shared UICommonTitle component to object 3 and Init it with UIInfo.DiamondMainUINew, so the close action knows which window to shut. That reuses the common title behaviour instead of adding a click handler just for this panel. I'll also extend the class summary to name object 3. It goes before InitRows and OnEnable, probably harmless either way.

DiamondCompoundPanel has the same gap with its title at object 0, so it gets the same treatment using UIInfo.DiamondCompoundPanel. The tests should click the close object nested inside the title's AttributeList (its object 2) rather than calling CloseUI. They should then assert that the window is no longer open within a bounded number of frames.